Every screen that calls a stored procedure decides whether the call succeeded by comparing ObjProcedureResult.ResultCode against the bare literal 1. That literal is repeated across many forms, dialogs and helpers, and nothing in the code says what it means. It is easy to mistype and hard to find all the uses of it. The success code should be named once, next to the result type, and every success or error check should refer to it. Behaviour must not change.

Right now each caller builds an ObjProcedureResult from the returned table with setResult and then tests ResultCode against 1. In this dialog the literal appears in two places. The first is the load path, which shows a message box and stops only when the code is not 1 and ResultMessage is non-empty. The second is the bulk delete path, which checks that all results in resultMap are 1, and otherwise counts the failures and lists each distinct failure message, writing an empty line for a null one. The same pattern appears in many other forms. The meaning of 1 lives only in comments like "Only a result code other than 1 that also carries a message counts as an error".

I'll add a public constant RESULT_OK on ObjProcedureResult and use it in place of the literal everywhere ResultCode is compared. It needs to be a compile-time constant equal to 1 so the comparisons behave exactly as they do now. I considered adding a property like IsOk instead. But the existing checks pair the code test with a message test in different ways, and the delete summary uses it inside LINQ predicates. A constant swaps in without reshaping any of those conditions.

Edge cases stay as they are. A non-OK code with an empty message still binds the table. A null message still prints an empty line. The All, Any and Where logic is unchanged. Other files compare against 1 as well and should probably be converted the same way; a grep for "ResultCode" should find them. A test can check that RESULT_OK equals 1. It can also check that a mixed resultMap still produces the same failure count and the same distinct messages.